Assembly views don't reliably record which role they were made for, such as front, back, top or side elevation. Today the role comes from a free-text "Assembly View Type" parameter that has to be set by hand, and newly created detail sections always face ElevationFront whatever role is configured. Each created view should face the side its role calls for and remember that role itself, so later assembly updates can find the right view.

Right now AssemblyViewInfo.GetPersisted asks view.GetViewType(), and that extension looks up the "Assembly View Type" string parameter and parses it into RevitAssemblyViewType. It returns null when the result is Nothing. Nothing in the creation paths sets that parameter. Both the assembly creator and the DefaultWorkShopmanager build their detail sections with a hard-coded ElevationFront orientation. So an updater that matches views to config items by role finds nothing unless someone fills in the parameter. The test even has to call SetParameter itself.

I'll store the role the same way assembly info and configuration are already stored, in AssemblyPersistance's extensible storage, under a new view-info field. I'll also add a Persist method that both creators call right after naming the view. GetViewType then reads back through AssemblyViewInfo, so it's the reverse of what happens today and no loop forms. I also need a mapping from a role to the side it faces, so that back, top, bottom and side views face the right way. The free-view path makes a plain section, and it should still get its role stored. The test should build the assembly through AssemblyCreator and run AssmeblyUpdater.Update, then check that the single view gets dimensioned with no hand-set parameter.